The Trigger component's Update method is cluttered. Each key-related trigger case assigns true to a shared local `check` and then compares a player flag against it, instead of testing the flag directly. This is noisy and easy to misread. Please simplify these checks so they read plainly. Every trigger must fire under exactly the same conditions as it does today.

Update switches on triggerType. For the six key cases (PlayerHasFirstKey, PlayerUsedFirstKey, PlayerHasSecondKey, PlayerUsedSecondKey, PlayerHasThirdKey, PlayerUsedThirdKey), each branch sets a local bool `check` to true and then tests something like `LevelStatus.player.hasFirstKey == check` before starting the Action coroutine. Comparing a bool to a variable that always holds true is the same as testing the bool itself. So I can drop `check` entirely, declaration included, and write each condition as the plain flag. If a C# flag were a nullable bool, `== true` would still be needed, and it would be written as a literal, not through a variable. The flags are probably ordinary bools, though, and I should confirm that on the player class before relying on it.

The change is purely cosmetic. The same flags gate the same StartCoroutine(Action()) calls, and the breaks and any other switch cases stay as they are. One existing behaviour stays the same and is outside this cleanup: Update starts a new coroutine on every frame while a flag is true, unless Action or other code guards against that. No other file needs to change. A test, or a quick check in the editor, should show that each key trigger fires when its flag is true and stays idle when it is false, just as before.